In the keybinding row's Refresh, both binding lines are refreshed into a local result that is gathered and then never read. Readers and compiler warnings are misled by it. The method should be simpler, with identical behaviour: both lines refreshed and the name colour unchanged.

Right now Refresh declares a local `changed` and chains `changed |= m_PrimaryChanged = RefreshOneBindingText(...)` for the primary and secondary bindings. Assignment and the outer `|=` share a precedence and group right to left, so each field gets its own result. The colour decision below tests only `m_PrimaryChanged || m_SecondaryChanged`, so `changed` is written and never read. The long comment explaining that neither call is skipped exists only to defend this odd chain. I'll assign each field directly and drop the local.

Both calls still run unconditionally, so there is no short-circuit risk. I'll keep the shorter comment saying the name colour follows the two fields. Nothing outside this method should depend on the local. A test should pin down three things: both binding texts are refreshed on every call, the name turns olive when either binding differs from its default, and it reverts to plain text when neither does.